When a threshold trigger opens a telemetry event, or closes one, no email or other notification reaches the configured notification targets. Targets set to notify on create, or on close, should get a notification for those transitions. That way users hear about threshold breaches and recoveries without watching the dashboard.

The handler decides which telemetry events open and which close. It saves them and commits the transaction, and nothing records that a target should hear about it. NotificationProducer already has AddTelemetryNotifications, which loads the targets for the triggers involved. I am going to make it add pending notifications to the caller's context. Then I call it right before SaveChangesAsync, so the notifications are saved atomically with the events, and the monitor sends them later. Sending them from here would tie delivery to the transaction.

What counts as a transition differs per path. When events are opened, the new ones are the entries in the Added state. When events are closed, they are the events whose IsOpen property is modified. Passing every event would notify again about events that have not changed. If there are no transitions, nothing should be added.

A test should run a threshold breach through the licensed host. It should check that a mail arrives over SMTP.